The notification command names across the character-learning interactions are inconsistent. This hat-catching game uses PascalCase members such as SceneCameraCmds.MoveToPoint and GuideCmds.ShowClickGuide. Elsewhere the code reaches through R.Cmds.UIs.Main with Chinese identifiers. The command classes now expose upper-snake names like MOVE_TO_POINT and SHOW_CLICK_GUIDE, and every interaction, this one included, needs to use those so the project builds and reads one way. The hat shuffle should also stop depending on the OutOfOrder extension call and use the shared ChineseCharacterUtility helper instead. Gameplay must not change in any way.

This widget drives a game where hats are thrown at a mushroom character. At startup it shuffles _hatForMus with the OutOfOrder extension. GetReady moves the camera with SceneCameraCmds.MoveToPoint and waits 0.3 seconds. It then initializes and shows the icon-less progress bar with InteractionStepCmds.InitNormalProgressWithoutIcon and ShowNormalProgressWithoutIcon, and registers screen-down input through ScreenDownCmds.RegisterDownScreenEvent. The guide path sends GuideCmds.ShowClickGuide and later HideGuide. Each caught hat sends UpgradeNormalProgressWithoutIcon, and Finish sends CharacterLearningCmds.PlayDefaultBgm.

The command constant classes are being renamed to upper-snake case, so every one of these references has to follow. The sibling widgets and mediators are moving in the same direction. They swap DownScreenEventTriggered for DOWN_SCREEN_EVENT_TRIGGERED, MoveToPoint for MOVE_TO_POINT, and the Chinese R.Cmds.UIs.Main names for INIT_NORMAL_PROGRESS_WITHOUT_ICON, PLAY_DEFAULT_BGM and the rest. I map each old name to its direct counterpart and keep every argument exactly as it is. That covers the camera transform with 0.3f, the anim transform with targetCount, 0.8f and the Vector3(0,2.4f,0) offset, and the guide position offset. The payload shape each receiver expects stays the same, so only the identifier changes.

For the shuffle, I could keep the extension-method syntax and just make sure the extension still resolves. Calling ChineseCharacterUtility.OutOfOrder(_hatForMus) explicitly is clearer. Other code in this area already goes through ChineseCharacterUtility for StartCor and Invoke, so routing the shuffle the same way keeps one utility entry point. I still need to check that the helper exists with that signature and shuffles the array in place. Both call sites depend on in-place mutation. The initial one in the setup code does, and so does the refill when _currentHatIndex reaches _hatForMus.Length. In the refill, the code remembers lastHat, reshuffles, and then, if _hatForMus[0] equals lastHat, swaps in _hatForMus[_currentHatIndex - 1]. If the helper returned a new array instead, that swap would check stale data and the same hat could repeat back to back.

One edge case is that a name collision could silently route to a different notification. Because these are constants used as notification keys, I should confirm the new names are the very constants the mediators listen for. REGISTER_DOWN_SCREEN_EVENT and the progress commands especially need this check, since a mismatch would compile but leave the bar or input dead. Finish still nulls the callback after running it. I am not touching that guard or the pause and resume flow around _currentHat.DOPause and DOPlay.

Other files need the same treatment. These include the mediator that listens for DOWN_SCREEN_EVENT_TRIGGERED, the conveyor-belt interaction and the progress-bar setup elsewhere. Together they should leave no PascalCase or Chinese-named command reference that would fail to compile. A project-wide build is the real check here.

For testing, a run of this interaction should pin down a few things. The camera should move and the progress bar should appear with targetCount steps. The click guide should show on the first hat and hide on the first tap. Each catch should advance the bar, and reaching targetCount should restore the default BGM. A focused check on the refill should assert that after a reshuffle the first hat never equals the last hat of the previous cycle.